When the timer label's highlight effect plays, the text shrinks back to normal size but its colours often stay stuck partway between the highlight colour and the original gradient. The size reaches its floor before the colour fade finishes, and the effect stops there. The effect should keep running until both the font size and the top and bottom gradient colours are fully back to their saved values.

Right now, while notify is set, font_float drops by 200 per second and is clamped at 250. Reaching that clamp also sets notify to false. The colour restore only begins once font_float is below 400, and each channel moves toward its saved value at 0.65 per second, clamped so it cannot overshoot. A full channel step of 1.0 takes about 1.5 seconds. The size goes from 500 to 250 in about 1.25 seconds, and the colour starts roughly half a second in. So the colour usually has not finished when notify is cleared, and the label is left with a mixed gradient.

I'll keep the clamp on font_float and stop clearing notify there. At the end of the colour block, after gradientBottom is written back, I'll clear notify only when font_float equals 250, the working bottom colour c equals color_bottom, and the label's gradientTop equals color_top. The exact comparisons work because each channel is clamped to the saved value, and Unity's Color equality is approximate anyway. The comments that describe the early stop need updating. A test should check that after a notify, both gradients end up exactly at the saved colours and notify then goes false. It should also check that notify stays true while any channel is still fading.